The settings-saving logic has three problems. When it fails, it returns the whole source dataset, so every row and every settings column gets saved instead of only the changes. Pages whose tags start with FOP0101, FOP0126 or FOP0108 still get location and product settings applied, although they should be excluded. The grouped-product lookup fails when no entity is supplied. On failure nothing should be returned, those pages should be skipped, and the lookup should work without an entity.

The two catch blocks in the save-preparation method show the exception and then return objDatasetTosave whenever it is non-null. The caller probably treats any non-null result as something to persist, so an error sends the entire source set, with every row and all its settings columns, to be saved. The ternary only ever yields the dataset or null, so returning null outright is simplest. It matches the intent that a failure saves nothing, and I am updating the comment to say so.

The page-tag test when boolADNSettings is false reads as not-FOP0101 OR (not-FOP0126 AND not-FOP0108). No tag starts with both FOP0101 and FOP0126 or FOP0108. So when the first clause is false, the second is true, and the condition is always true. As a result, t3 and t2 rows on every page receive location and product settings. Joining the clauses with AND excludes all three prefixes, which is clearly the intent.

In the SumOfGrpProducts lookup, the filter opens a quote after BEI_ID = and relies on stringEntity to close it, probably because it normally starts with a quote and adds an extra condition. When stringEntity is null or empty, the expression is left unterminated and Select throws. I am closing the quote in that case and keeping stringEntity unchanged otherwise, so the existing form is untouched. Tests should check three things: a forced exception yields null, pages with each excluded prefix get no settings applied, and the lookup returns matching rows with an empty entity.